The store only registers the remove-ads product, so the heart packs can't be bought. Buying one should grant the matching number of hearts, on Google Play and the Mac App Store. Hearts pay for locked machines and claws, so the in-game economy depends on this.

Right now the initialize method builds the configuration with only PRODUCT_REMOVEADS as a NonConsumable. PRODUCT_1 through PRODUCT_5 are declared but never registered, so the store never fetches or sells them. ProcessPurchase handles only the remove-ads case: it disables ads and closes the buy menu. Any other product probably falls through to Complete and grants nothing. I'll register the five heart products in one loop as Consumable, each using the same id for "GooglePlay" and "MacAppStore", as remove-ads does. A loop is better than five copies of the AddProduct block.

In ProcessPurchase, any product that isn't the remove-ads one goes to HeartsReceived(GetAmountOfHearts(id)). I still need to check that GetAmountOfHearts maps each of the five ids to its intended amount and what it returns for an unknown id. Returning Complete matters for consumables, because that lets the same pack be bought again. A test should check that each pack adds the right number of hearts, and that remove-ads still disables ads and closes the buy menu without adding hearts.